When the stored-procedure call in the WelroNia details-log list handler fails, the error is logged but the caller still gets Ok with an empty page and zero totals. A failed query should instead come back as a server error, so clients can tell "no data" from "query failed".

Right now the handler runs the procedure inside a TransactionScope wrapped in try/catch. The catch only calls _exceptionLogService.LogExceptionError with the serialized exception and request, then falls through to build the normal response. CurrentPage and TotalRowsPerPage are echoed from the request, so the caller receives an Ok envelope that looks like a genuine empty result. The cause is simply that the catch never returns.

I'll return Envelope<GetWelroNiaDetailsLogListResponse>.Result.ServerError(ex.Message, false) right after logging. The same pattern is going into the sibling list handlers, which keeps them consistent. Rethrowing instead would skip the envelope shape callers expect. The log call stays first so the failure is still recorded, and the comment about swallowing must be reworded. A test should force the procedure to throw and assert a server-error envelope carrying the exception message, with the log service called once. A second test should check that the success path still returns Ok with the paging values echoed.